The `BuscaLink` method on the exit-survey service interface calls its key `idEncuestaSalida`, but callers pass the id of the termination form (formato de baja). The misleading name invites the wrong id. The parameter name should say what the lookup actually expects.

Today `IServiceEncuestaSalida.BuscaLink` takes `idEncuestaSalida`, and the client implementation puts that value straight into the `api/EncuestaSalida/BuscarLink/{...}` route. The value callers pass is the termination-form id, so the name is wrong about its meaning. Anyone reading the interface would probably hand it a survey id and get a wrong or empty link back. I want to rename the parameter to `idFormatoBaja` in the interface and in the implementing client service, both in the signature and in the interpolated URL. The route and return handling stay as they are.

Renaming is the right fix. Adding a second lookup method would leave the confusing one in place. Changing what the endpoint keys on would be a behavioral change on the server side, and that still needs a look before anyone attempts it. Positional callers are unaffected. Any caller that passes `idEncuestaSalida:` by name will stop compiling and needs updating, so I'll search for those. Nothing new needs a test. An existing test, if there is one, should still confirm that the id passed ends up in the `BuscarLink` route.